When a stem wilts it passes its petals and leaves a death rate between 0.5 and 1, and at the top rate a petal should fade out completely. A plant that is gone should also stop being listed as an occupant of its ground block. The tests should pin down both outcomes so they cannot quietly come back.

The seed test ends once the dropped Seed is found at the plant's position with the right plantType. I'll extend it with a Petal built straight from a zero position, a default PlantGrowthParams, the plant's plantStats, index 0 and a red colour. Calling KillOff(1f) and reading the private "alpha" through Private.Get checks the top of the 0.5 to 1 range. At 1 the petal should end fully transparent, so I assert exactly 0. Building the petal on its own keeps the check apart from stem timing. Petal and PlantGrowthParams probably live under PlantGame.Items.Plants, so that namespace needs importing.

The soil test already checks blocks 15 and 17, their soil conditions and that 15 is not rocky. What it misses is the block in between. I'll assert that the plant is absent from block 16's private "occupants" list of GroundItem, read through Private.Get. A stale entry there is easy to miss, because the plant can vanish from view while the block still holds it. The production fixes are probably in the petal and block code, and I still need to check those.